Across the soldier attack classes, the local variable holding each rolled hit value is named `dame`. It reads like a typo, and anyone searching the code for "damage" misses every one of these sites. I want these locals to carry a clear, correctly spelled name, starting with this class and carrying through the sibling attack classes, so the attack code is easier to read and grep. Nothing about gameplay should change: the same rolls, multipliers, splash radii, crit chances, mode checks and targets must apply exactly as they do today.

In this class, each attack path rolls a value with `Random.Range(soldier.atkMin, soldier.atkMax)` and stores it in a local called `dame`. The splash-only path passes that roll straight to `ApplyDamageToNeighbourOject` with a radius of 0.1f. The skill path multiplies the roll by 3 and then branches on `Random.Range(0, 100) >= 15`. In PvE that branch also checks `isBoss`. On the ordinary outcome it splashes at 0.30f. Otherwise it splashes at 0.20f and then applies a flat 1000000f hit through `ApplyDamage`. Which target gets hit, `monsterBase` or `_soldierBase`, depends on `GameStatic.isPVPMode`.

The only problem is the name. `dame` is unclear, and it hides these locals from anyone searching for "damage", which is exactly what you search for when tracing how hits reach `iHealth`. The logic is fine, so this is purely a rename to `damage`, applied consistently at every declaration and every use within each method.

I could also factor the repeated roll into a shared helper on `SoldierAttackBase`, or fold the duplicated PvE/PvP branches together. The code clearly invites that. But doing it would mix a behaviour-neutral rename with a structural change, and make review harder. I am keeping it to the identifier. I am also leaving `ApplyDamageToNeighbourOject` alone even though its spelling is odd. It is a method on the health interface, so renaming it would reach into other code and probably needs a separate look at every caller.

There are a few things to watch. Each `dame` is method-local and sometimes declared separately in sibling `if`/`else` blocks, so the new name cannot collide across scopes. I still need to confirm that no class already has a field or parameter named `damage` that a local would shadow. Every use of the old local has to be caught: the `* 3` skill roll, the 0.30f and 0.20f splashes, and the `dame * 3.0f` calls in the other classes. A missed use would be a compile error, not a silent bug, which makes the rename low-risk. The same rename applies to the other attack classes (`Attack61001`, `61002`, `61004`, `61005`, `62003` and probably more), and I should grep the whole project for any leftover `dame`.

Since behaviour must not move, a test should pin down the outputs rather than the names. With a fixed random seed, each attack and skill should produce the same `ApplyDamage` and `ApplyDamageToNeighbourOject` calls, with the same amounts, radii, crit branch and the 1000000f follow-up, in both PvE and PvP modes. Boss and tower targets should still follow their existing conditions.